Preserving settings through a firmware update does not work reliably. The saved settings file starts from the SID's defaults, not just from what the device actually holds. After programming, the network's communications can still be quiet when the settings are written back. When the device restarts as a different application, its old session is no longer connected, so loading the settings fails.

The saved file should contain only the device's own values. Communications should be live again before restoring. A device that comes back as another application should be reconnected by the caller and then receive the settings. If no reconnection is possible, the failure message should say where the settings were saved, so they are not lost.

Today the save step builds the settings file with `new SettingsFile(sidDocument)` and sets `FilePath` on it. A file built from the SID probably starts out holding the SID's defaults, so anything the save procedure does not overwrite ends up written as a default rather than as the device's value. The file only needs to hold what the device holds, so I will build it from just the path. The file name stays as it is: the settings directory, the identifier as a filename without extension, a timestamp and `SettingsFileExt`. I still need to check that the path-only `SettingsFile` constructor exists and gives an empty file that `SaveSettingsProcedure` fills.

`RestorePreservedSettings` goes straight to `LoadingSettings` and writes through `_session`. Two things break that. First, communications may still be suspended from programming. So at the top I clear `_communicationsSuspended` and call `_network.RestoreCommunications()`, guarded so it runs only when communications were suspended. Second, when the new firmware is a different application, the device comes back as a new session and `_session.IsConnected` is false. Writing through it cannot succeed. Reusing the old session object is not an option, and guessing the new one inside the procedure would be fragile. The caller owns the network and sessions, so the procedure should hand that back to it.

In that case I stop listening to the dead session, drop `_session`, and move to a `WaitForSession` state. I then raise `RequestForNetworkAndSession`, the same path the procedure uses to ask for a device. If nobody handles it, I fail. The message says the application was loaded but the device was not connected again, and gives `_preservedSettings.FilePath` so the user can load the settings by hand. I also need to look at how the procedure resumes from `WaitForSession` once a session is supplied: it should go on to restore the settings, not start a new update. The class summary should mention the re-request.

A test should pin down four things. A restart as another application raises the request and does not try to load. With no handler, the failure names the saved file. Communications are restored before any write. The saved file holds only values read from the device.